The loading screen leaves its loading state after a single update, even when the resource bank hasn't finished loading. It should stay on the loading screen, keep ticking the bank and updating the progress bar, and move on only once loading completes or fails.

In STATE_LOADING, CDH_LoadingScreen ticks m_pBank once with HandleUpdate, sets the loading bar from GetProgressPercent (unless the bank failed), and then falls straight through. From there it goes either to STATE_WAIT_FOR_INPUT, when m_bWaitForKeyAfterLoad is set, or presumably onward. The existing comment says as much: the bank is ticked only once. So a bank that needs several frames is abandoned partway and the bar never gets past its first value.

I'll add a done flag that starts true. In the non-failed branch it becomes whether the integer progress has reached 100. If it isn't done, I break out of the case and stay in LOADING for the next update. Because the flag starts true, the failure path and a null bank still leave right away as before, so neither can hang the screen. I'm checking progress rather than adding a separate completion query, since GetProgressPercent is already called there. A test should check that LOADING persists across updates below 100%, exits at 100%, and still exits on failure.